The new-profile menu script is hard to read. It has a boolean local with a meaningless name, `ggg`, that the cursor-blink and name-permit checks compare against. It also declares a static dictionary field that nothing appears to use. I'd like it tidied so the intent is clear, with no change in behaviour.

In Update, a local `ggg` is set to true. It is then used twice: `cursNameC == ggg` decides whether `textCursor` shows "|" or " ", and `namePermit == ggg` decides whether `UMenu.ButtonLight(bOk)` runs. The name says nothing about its purpose. There is also a private static field `cn` of type Dictionary<string, int>. It is probably dead, but before deleting it I need to search the rest of the class to confirm nothing reads or writes it. Because it is private, no other file can depend on it.

I'll rename the local to `on` and keep it as a variable, so the change stays a pure rename. Comparing against the literal true, or testing the bools directly, would be simpler. I'm leaving that alone to keep this edit minimal and obviously equivalent. A test only needs to pin down that the cursor still alternates "|"/" " and that the OK button still lights when `namePermit` is true.